The Profile command on the main window's tool strip should let the user pick the current capture profile from a list. Today a drop-down command is only a button that sends the command when clicked. It offers no list of choices and never shows which one is current. A button whose drop-down already holds items is also skipped by the update pass. I want the Profile drop-down to show the current profile's name and to list the profiles when opened, with the current one checked. Choosing an entry should make it current and refresh the tool strip.

When a command's PrimaryControlType is Dropdown, the item builder creates a plain ToolStripDropDownButton and gives it the same Click handler as every other item, which calls CommandRouter.TryInvoke. Nothing fills its drop-down. In UpdateItems, any drop-down item that HasDropDownItems is simply enabled and skipped, on the view that it is a submenu of other commands. So FileSelectProfileCommand, now of type Dropdown, would show an empty arrow. Clicking it would fire the command with no argument, and its text would stay "Profile" whatever profile is current.

I fill the list lazily, on DropDownOpening. I route an update-pass CommandContext with LoadNewItems set, and the handler answers with Items, a set of DialogItem entries, plus Value, the current one. Loading on opening means the list reflects the profiles folder at that moment rather than when the window was built. If the route is not handled, or the handler leaves Items null, I leave the drop-down untouched, so a drop-down that carries its own static items keeps them. Each entry becomes a ToolStripMenuItem whose Tag is its DialogItem. It is checked when its text matches Value. Clicking it routes the command with the entry's Value as Argument and then reruns UpdateItems on the button's Owner, if it still has one, so the caption follows the new choice.

The DialogItem tag also lets UpdateItems tell such a list apart from a real submenu. The early skip should apply only when the first child is not a DialogItem, so a filled Profile button still gets its update pass. After that pass, a handled ToolStripDropDownButton with a non-null Value takes Value's text as its caption, and a null Value leaves the caption alone. The drop-down button should no longer get the Click handler: pressing it should open the list, not send the command without an argument.

Tests should cover several things. Opening the Profile drop-down should list the handler's items with the current one checked. Choosing an entry should change the current profile and the button's text. A drop-down whose handler supplies no items should keep the children it had. Ordinary submenus should still be skipped by the update pass as before. Whether other Dropdown commands relied on the old click behaviour still needs a look.